The File > Export menu still shows the hard-coded product name "Unscrambler X..." and a hint about exporting to an "Unscrambler X file". We are removing that name from visible text. The export entry should read the same as the matching project import entry and describe the target generically as a project file.

When the export menu is found, the code builds an entry named "mnuUnsExport" with the fixed caption "Unscrambler X..." and a Tag hint that names the product. Other captions, dialogs and plugin texts are losing that name too, so this caption would be left behind. I could type a new generic caption here, but the project-file import entry already carries the caption for this format. Reusing the text of the first item under importMenu keeps Export and Import worded the same, and a later wording change then happens in one place. The hint becomes "Exports the selected data to a project file". The icon, the item name, the click handler and the hover handlers stay as they are, so anything that finds the item by "mnuUnsExport" keeps working.

This relies on importMenu being in scope in this method. It must also be non-empty, and its first dropdown item must be the project importer. I still need to check where importMenu is filled. It probably needs a length check like the one on exportMenu, and its dropdown must already be populated when this runs. Otherwise indexing [0] throws or copies the wrong caption. A test should assert that the export item's text equals the text of DropDownItems[0] under mnuImport, and that neither contains the old product name.